ConverterSplineToLines still implements the spline-converter interface from BLACKCAMSolution.Common. Other code now expects that contract from EvdaRix.Common. Callers also have to read its two results by position. It should satisfy the interface there and let callers read the profile and its corresponding indices by name.

ConverterSplineToLines turns BSpline curves into line pieces and tracks which input curve each piece came from. Its base type is written as BLACKCAMSolution.Common.IConverterSplines, so it binds to that interface. Code that works against EvdaRix.Common.IConverterSplines therefore cannot use it. ConvertBSplinesWithCorrespondingIndex also returns an unnamed (List<IContourCurve>, List<int>), which makes callers use Item1 and Item2. I switch the base to EvdaRix.Common.IConverterSplines. I don't leave the old type in place, because one converter should stay tied to one contract. The constructor and its default tangentialDeflection of 0.0017 stay as they are.

I name the tuple elements profile and correspondingIndex. The names probably need to match the tuple names on the EvdaRix interface, since C# rejects an implementation whose tuple element names differ from the interface's; I still need to confirm the exact spelling there. The existing correspondingIndex parameter shares the element name, which is fine but worth watching in the body. Other references to the BLACKCAMSolution interface need a look, and a test should call the converter through the EvdaRix interface and read result.profile and result.correspondingIndex.